Three problems in the Twitch voting controller. The first round ignores the vote and pause durations set in the options and runs on the long built-in defaults. From the second round on, the option values apply. In offline mode the automatic vote only ever picks option 1 or 2, so the third option never wins. In chat, any line a viewer sends, such as "hello", uses up their vote, and a real vote sent afterwards is ignored. The option durations should apply from the first round. Offline votes should be able to pick any of the three options. Only a line that matches an option should count as a viewer's vote.

Init sets IsInit, resets currentState, and calls StartNewRound. Only after that, and after the optional chat announcement, does it read GetTwitchVoteDurationInt and GetTwitchPauseDurationInt into ROUND_TIME and PAUSE_TIME. The first round is therefore timed with the field defaults of 3*60*60, and the options take effect only for later rounds. The doc comment even admits this ordering. The fix is to read both durations before StartNewRound and to correct the comment. The two assignments depend only on GameOptionsController, so moving them earlier changes nothing else in Init. A test should check that the first round's time bar empties over the configured round length rather than the default.

In the offline branch of StartNewRound, the code calls UnityEngine.Random.Range(1,3). With int bounds, the upper bound is excluded, so x is 1 or 2. There are three slots, and option 3 can never win. The upper bound should be 4 so that all three options can be drawn, and the comment should be rewritten to match. To test this, I can play several offline rounds and check that the third option (index 2) wins at least once. That test stays repeatable only if the random sequence is seeded the same way on each start.

The voting method returns early only for an online nick already in votedInCurrentRound. Otherwise it immediately calls votedInCurrentRound.Add(nick, nick), before checking whether the command matches any active action by alt command or name. So a chat line that matches nothing still marks the nick as having voted, and their later real vote is dropped. The fix is to record the nick only inside the matching branch of the loop over activeList. I also want to record it with the indexer, votedInCurrentRound[nick] = nick, instead of Add. With Add, a Hashtable throws on a duplicate key, and the offline "default" nick skips the early return, so a repeated offline nick would hit that. The indexer simply overwrites. The early return for online nicks that have already voted stays as it is.

A chat test should have a viewer send an unrelated line and then a valid vote. The valid vote should count toward the progress percentages, and other viewers' second votes should still be ignored.